When a super missile bullet is fired more than once, its fly controller can end up calling the hit and guide-fly callbacks several times for one event. This gives repeated hit handling for a single impact. Each event should fire its handler exactly once per launch, however often the bullet is reused.

The code fetches m_superMissileFlyCtrl from m_bulletEffectObject, or adds the component if it is missing. It then subscribes OnHitTarget to EventOnHit and OnMissileStartGuideFly to EventOnStartGuideFly before setting Velocity and LaunchLocation. A comment even warns to be careful about duplicate binding, but nothing prevents it. When the effect object is reused, probably through pooling, the existing component is found again and the handlers are added a second time. Each relaunch then adds another invocation of the same callback.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not there does nothing, so a freshly added component is unaffected. I prefer this to moving the subscription into the add-component branch. A pooled controller may have been cleared elsewhere, and unsubscribing on hit or recycle would mean touching code in other places. A test should launch the same bullet twice and assert that each handler runs once per event.